Publishing should work for synchronized folders as well as files. Today the publication docs and the published-items listing only think in terms of files, and each listed entry carries a frozen file object that assumes its target is a file. Users should be able to publish a folder, get its public link, unpublish it, and see it listed with its absolute path, URL and end date, just as a file is listed.

Right now, when the published list is built, each entry whose container is known and has a local path gets a new FrozenFile made from container.Freeze() and the relative path, with the folder flag hard-coded to false. The absolute path is then read back from that object's LocalPath. So every publication is treated as a file. Even where the path comes out right, a folder entry would carry a Target that wrongly describes it. The simplest fix is to drop Target from PublishedItem and work out AbsolutePath with RootPathController.Combine from the container's LocalPath and the relative path. That also saves freezing the container once per entry. I could keep Target and guess the folder flag from the disk, but nothing seems to need the frozen object. Callers that read PublishedItem.Target still need a look, because they will stop compiling. I'll also update the XML docs on the class, on Publish and on GetPublishUrl so they say "file or folder" and "item".

The daemon test should pin the behaviour down. Publish a folder holding a file, check that the public URL resolves to a copy that contains that file, then unpublish and check the copy is gone. The existing file case stays in place: the listing's AbsolutePath must still equal the path that was published. The test also checks that an account which is not yet activated is refused with an AccountNotActivated message, then activates the account before publishing.